Level thumbnails come out misaligned with the levels on the select screen whenever LevelSelectList has an entry with empty level data ahead of others. The select screen skips such entries, but the preview generator still renders them, so later levels show the wrong picture.

The preview generator loops over every entry in LevelSelectList.Ini.LevelList. For each one it waits a fixed update and then the end of the frame, renders a thumbnail, and appends it to LevelSprites in list order. The level select controller only adds entries whose LevelData is not "". Its own comment says its indices can drift from LevelSprites after an empty entry. So one empty entry early in the list shifts every later thumbnail by one.

The simplest fix is to skip empty entries in the generator with the same LevelData == "" test the controller uses. That keeps the two lists built in step. I do the check before the yields, so a skipped entry also costs no frame wait. I could have kept the slot with a placeholder sprite, but then the controller would need to change its index mapping instead. The controller's comment needs updating to say LevelSprites skips empty entries too, and the class summary should say thumbnails are made only for levels with data. A test should use a list with an empty entry in the middle and check that LevelSprites has one sprite per non-empty entry, in matching order.